The core service's version-check code carries leftovers that get in the way of a clean build. A static login field is created in this part of `CoreService` but nothing here uses it. The two "WaWi too old" mail calls name `Mailer` unqualified, and that name no longer resolves reliably. I want the code to build cleanly and still send the same warning mail.

This part of `CoreService` declares a private static `UnicornLogin` field, initialised from `UnicornLogin.GetUnicornLogin()`. Nothing in the shown code reads it. Its initialiser runs when the type is first used, so dropping it may change when or whether that call happens. I still need to search the other partial files of `CoreService` to confirm nothing depends on it. The version-check path calls `Mailer.FertigeMails.SendWawiZuAltMail` in two places: once where the unhandled update or maximum version may be null, and once where `maxUniVersion` is guaranteed non-null. With the class now passing `CurrentServiceName` to its `ServiceExpander` base, and usings being trimmed across the project, the bare `Mailer` is probably ambiguous or no longer found from inside `Draderel.Core.Service`.

Rather than add another using, which could bring the ambiguity back, I will qualify both calls as `Utils.Mailer`. I need to check which `Utils` namespace that resolves to from here. The arguments stay the same, including the `?.` handling in the first call, so the mail content does not change. The related edits elsewhere are removing stale usings and setting `LicenceActive` and `LicenceMail` without going through `service`. A test should check that a failed version check still sends exactly one too-old mail, with the null-tolerant version fields intact.